The electric module no longer builds against the current platform libraries. Several members it relies on have been renamed or reshaped. The product value used for the web client is one, and the user-level settings dependency is another. The extension helpers have also moved. The template-selection workflow step is one of the places that breaks. It should compile again and behave as before: it counts as complete and takes the template name from the web control when running in the web product, and it remembers the last chosen template per user.

This workflow step reaches into the platform in three places that have changed. First, it imports `Autodesk.Map.IM.Forms.Extensions` as a namespace, but the extension helpers now live in a static class of that name. The import therefore has to become a `using static` so the helper calls in this file still resolve. Second, it checks `ProductInfo.CurrentlyRunning == Product.Misalor` in two places: the completion getter, which short-circuits to true together with `isReadonly`, and the template-name loading path, which reads from `WebControl` without going through the setter. That enum member is now `Product.Web`, so both checks move to it, and the logic around them stays as it is.

Third, the settings read and write for the template name pass `Settings.Dependency.User`. The user-level value is now `Dependency.CurrentUser`, the name the sibling explorer and settings classes switch to as well. I fully qualify it as `Autodesk.Map.IM.Settings.Dependency.CurrentUser` rather than writing `Settings.Dependency`. Inside this namespace, the bare `Settings` probably resolves to something else, such as a member or a closer namespace. Spelling it out avoids that ambiguity without adding another using that could clash with the Forms types.

The same key and theme are kept for both read and write, so a template saved by one is found by the other. I still need to check whether values stored under the old user dependency remain readable under `CurrentUser`. A test should pin down three things: under `Product.Web` the step reports complete and picks up the name from `WebControl` without raising DataChanged, and a template name written through the save path is read back on the next load.